The guild-battle entry check in ChallengeModePanel compares a member's join flag against a one-value alias enum, GuildMemberJoinType.MemberJoin, that exists only to wrap the guild's real join-flag type. The check should compare against the guild's own join-completion value directly, so the alias can go away. A nearby comment in Send_Packet also names a status ("NONE") that is no longer called that.

Right now the early return in ChallengeModePanel shows the practice prompt when MemberGuildSeq is 0 or below, or when MemberJoinFlag differs from (long)GuildMemberJoinType.MemberJoin. That enum has one member, and it is defined as GuildEnum.GrildMemberMemberJoinFlagType.JoinCompletion. So comparing against (long)GuildEnum.GrildMemberMemberJoinFlagType.JoinCompletion gives the same number, and the same players still get the prompt. I am removing the alias instead of switching to eGuildMemberJoinFlag.Join. That enum is also only a renaming, and GuildMainPanel already compares against the GuildEnum value directly. The name GrildMemberMemberJoinFlagType looks odd, but it is the real type, so I keep it as written. With this check changed, no caller of GuildMemberJoinType remains, and the doc comment on eGuildMemberJoinFlag should stop saying ChallengeModePanel uses it. Any other references to the alias across the project still need a search before deleting it.

In Send_Packet, the comment says "NONE", but the condition tests GuildBattleStatusType.Normal, so I am correcting the word to match the code. A test should pin down three cases. A guildless player gets the prompt. A member whose flag is JoinWaiting or JoinInvite gets the prompt. A member whose flag is JoinCompletion goes on to the server check.